When a PDF remark is tied to a sheet by its file name, the revision reported with the match is not the file's revision. It should carry the revision from the parsed name. Separately, issue-manifest entries need a simple shape: name, sheet, revision and issue.

In the name-matching path, the code looks for a ZensarenSheet in two steps. First it looks for one whose `naming.For(m, s)` equals the stem, ignoring case. Failing that, it looks for one whose last dash-separated segment equals `parsed.Item7`. On a hit it returns the sheet id repeated over the pages, but the revision it passes is `parsed.Item9`. That is probably the wrong element of the parsed tuple, since the revision sits on `parsed.Item8.Revision`. I will pass that instead.

I could reuse `RevisionOf(name)`, which the no-match fallback uses, but that would parse the name a second time and could disagree with the parse that just matched the sheet. If `Item8` can ever be null, that still needs a look.

I will also add a small `ManifestFile` record holding Name, nullable SheetId, Revision and IssueId. It describes one PDF that an issue manifest lists beside the file, and callers elsewhere probably build these.

A test should name a PDF by the convention, match it to a sheet through either lookup, and assert that the returned revision is the one in the name.